Tapping Teleport on a kingdom map tile's touch circle does not lead to a purchase for the highlighted spot. The player should see the gold price on the teleport highlight, buy and use the teleport after confirming the gold popup, and have the request carry the highlighted tile's coordinates and the advanced-teleport shop item. Separately, tapping your own city's tile should show its coordinates and offer profile, city buffs and enter city, plus the add-bookmark button when no bookmark is there. Both flows need test coverage so they do not quietly break again.

In KingdomCircleBtnCollection, OnTeleport calls PVPSystem.inst.Map.EnterTeleportMode with only SelectedTile.Location. The teleport mode is left unstated. The highlight's price and its buy-and-use action probably depend on which mode is active, so without a mode the gold-purchase path likely prices or sends the wrong item. The circle button is meant to be the paid, pick-any-spot teleport, so I pass TeleportMode.ADVANCE_TELEPORT explicitly. I prefer that to changing a default inside EnterTeleportMode, because other callers such as the invite teleport probably depend on the mode they get today. I still need to check who else calls EnterTeleportMode.

The first test starts in the city, taps the kingdom button and waits until the game mode is PVPMode and the cloud is gone. It then waits for the reference at (1, 120, 240) to exist and to be a City tile, and calls ShowCircleAt as a touch would. It checks that the coordinate label reads "X:120,Y:240" and that the circle buttons are exactly id_profile, id_city_buff and id_enter_city, in that order. With no bookmark on that tile, the addButton must be active.

The second test reuses the existing AtTheBookmarkCircle helper. It taps id_teleport and finds the TeleportHighlight, whose price should read "300". It then taps BuyAndUseTeleport and confirms through GoldConsumePopup/ConfirmButton. Using CityJobTests.Sent, it captures "Item:buyAndUseConsumableGoods" and checks map_x 130, map_y 250 and shop_id 4122. That pins both halves of the fix: the highlight's place is what gets sent, and the advanced item is what gets bought. One edge case is that the highlight opens on the circle's tile. So the coordinates also confirm that the placement reaches the request rather than some stale location.